Exporting the grid with Button1 produces an empty or wrong table. The grid's columns are generated from the query result, so the export ignores them. It should copy every displayed column, using the visible header text as column names and the matching cell values for each row.

Button1_Click builds a DataTable by walking DataGrid1.Columns, minus one, for both the column names and the cell values. But the grid's columns come from the query result automatically, and auto-generated columns do not appear in DataGrid1.Columns. So the loop covers only whatever is declared there, perhaps nothing useful, and the export misses the real data. I'll take the column names from the rendered header row instead. I find it by scanning the items in DataGrid1.Controls[0].Controls for the item whose type is ListItemType.Header. I use the header's Cells count and Text, then size the per-row loop by dTable.Columns.Count so the two always agree.

Edge cases: if the header is hidden or the grid has not been bound, header stays null and this will throw. I should check whether ShowHeader can be off here. Also, the header now includes all cells, so any declared non-data columns, such as the one the old loop excluded, probably get exported too. A test should bind a query result and check that the exported column names and values match the displayed grid.